The depot-settings Initialize cmdlets, including Initialize-SettingsDepotsSyncScheduleSpec, take their verb from the wrong PowerShell verb class, so they do not build. They should build, keep their current cmdlet names and Esx-prefixed aliases, and carry no unneeded imports.

The Cmdlet attribute on InitializeEsxSettingsDepotsSyncScheduleSpec uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so this reference cannot resolve. The same mistake appears on every sibling depot Initialize cmdlet, so I am fixing them all together. I am not swapping in a literal "Initialize" string: VerbsData.Initialize is the approved-verb constant, and using it keeps these cmdlets consistent and checked by the compiler. The resulting verb text is still "Initialize", so the exported name Initialize-SettingsDepotsSyncScheduleSpec and its alias Initialize-EsxSettingsDepotsSyncScheduleSpec do not change.

While I am in these files, the usings for EvteTo.VimAutomation.Sdk.Util10.Validation and EvteTo.Sdk.vSphere.TypeConverters look unused, so I am dropping them. A build will confirm that nothing in the class bodies needed them. A test should check that each cmdlet's CmdletAttribute reports the verb "Initialize" with the expected noun, and that the Esx-prefixed aliases still resolve.